The nutrition controller spells out the full namespace of the identity user type, HealthMonitor.Models.Identity.User, every time it appears: in the sign-in and user manager fields, in the constructor parameters, and in each action that loads the current user. It makes the class noisy and harder to read than the other controllers. I want those references shortened to the plain type name so the code reads cleanly. Nothing about how the controller behaves, which user is loaded, or what the actions return should change. This is a readability cleanup only.

Today the controller stores a SignInManager and a UserManager typed on HealthMonitor.Models.Identity.User and receives both through its constructor. The index action, Generate, AddNutrition, and the later post action that assigns vm.CurrentUser all declare their local as that fully qualified type before awaiting _userManager.GetUserAsync(User). The long name adds nothing the compiler needs, provided the identity namespace is imported at the top of the file. That import probably already exists, but I still need to check it before relying on it.

The shortening looks risky because Controller exposes a User property, a ClaimsPrincipal, which is exactly what gets passed into GetUserAsync. In a local declaration like User currentUser, and inside generic arguments like SignInManager<User>, the name is read in a type context. There only types and namespaces are considered, so the property does not get in the way. In the argument position, User still binds to the ClaimsPrincipal property. The same identifier meaning two different things on one line is legal but a little surprising to read.

The real hazard is an ambiguous or wrong type. If another type called User is also brought in by a using directive, the short name will either fail to compile or quietly bind to the wrong class. So I need to check the usings for another namespace that also defines a User type. I considered adding a using alias instead, but the plain name matches how the rest of the project probably refers to the type, so I prefer it. There is no runtime change to test. The check is that the project builds, dependency injection still resolves the two managers, and the existing actions still load the current user's nutrition history exactly as before.